In the data formatting pane, clicking or shift-selecting inside literal text that comes before the first token (for example, between "a" and "b" in "ab<r>") does nothing useful. The click should extend the selection back to the start of the text, so that the literal prefix and the following token are selected together. The keyboard path also needs to stop failing here.

MarkCompleteTokens moves textBoxData.SelectionStart backwards, one character at a time, until it reaches a '<', and grows SelectionLength as it goes. When there is no '<' before the caret, the loop keeps decrementing past zero and the Text indexer throws IndexOutOfRangeException. The MouseUp handler catches that exception and treats the click as stray, so nothing happens. The KeyUp caller does not catch it, so there it escapes. The root problem is that the loop has no lower bound.

I'll add a check so the walk stops at the start of the text, using SelectionStart > 0 together with the '<' test. Wrapping KeyUp in the same try/catch would also work, but it would only hide the bug and still select nothing. With the bound in place, the catch in MouseUp only needs to cover the past-the-end case, so its comment should say that. I also need to check that the rest of the method, which probably extends the selection forward to the closing '>', still gives the whole "ab<r>" once the selection starts at 0. The test should set the value to "ab<r>", put the caret at index 1, call textBoxData_MouseUp, and assert that the selected text equals the full text.